The chart layer can't get what it needs from a set of bars. A values set holds dates, open/high/low/close and volume plus a symbol, but nothing about its exchange, bar size, sessions, bid/ask or latest quotes. It can't roll its bars up into a larger bar size, can't hold indicator recalculation back during bulk loads, and its series can't report the min and max over an index range. The security indicator and chart model need all of this to draw from a values set. The set should also satisfy the existing price-data interface so callers can treat it as a quote source.

Right now ValuesSet is a plain container. It has per-field ChartSeriesValues for dates, open, high, low, close and volume, a settable Symbol, and the ValueModified event raised as bars are added or changed. ChartSeriesValues wraps a list with Add and a standard-deviation helper. The new chart code expects much more of it. The security indicator reads ChartCalculator for its bar sessions and BidValues and AskValues per index. The model checks Count to decide whether data is ready. So I extend the set rather than bolt a wrapper on top, because every consumer already holds a ValuesSet reference. I also declare it as IPriceData, which means supplying the last, bid, ask, high, low and previous close.

The quote values all come from the last element of the relevant series and fall back to 0 on an empty set. Bid and ask get their own series. PrevClose takes the close at Count - 2 and is 0 with fewer than two bars. RangeStart is the first date and RangeEnd the last. Exchange, Period, Interval, MaxBars and BufferType have private setters. Only one entry point sets them, Initialize, so a set's identity changes in one place. Initialize drops the bars held so far: reinitialising with another symbol must not leave stale bars behind. To make that possible I add an internal Clear to ChartSeriesValues and a private Clear on the set that empties every series, bid and ask included.

Initialize picks the session calculator through SessionCalculator.GetCalculator with the default sessions manager. When the exchange is empty, the lookup uses "NYSE", but Exchange itself stays empty. The shift is cast to int for that call. A sessionsVisible of 0 leaves the calculator's own setting alone. The calculator may be null, so nothing may assume it exists.

GenerateSubValues builds a new set of a larger bar size. I express each bar size as a length in days. Seconds, minutes, hours and days have a length; anything else, tick bars for instance, is 0, and then the result is null. It is also null when the target is smaller than the set's own bar size. Each source bar is assigned a slot: the floor of the date for day bars, otherwise the date floored to a multiple of the target length. A bar whose slot matches the last result bar merges into it. The first open stays, the high is the max, the low is the min, the close is the latest and the volume is summed. The merge works by calling AddBar with the same date. I still need to confirm that AddBar replaces the last bar when the date equals LastDateTime, which the class summary about changed bars suggests. The result inherits the symbol, exchange, limits, live flag and the sessions-visible count.

For recalculation I keep a suspension counter and a pending flag. RecalcAllIndicators raises IndicatorsRecalcNeeded immediately unless suspended, in which case it only marks itself pending. SuspendIndicatorsRecalc returns a scope. When the outermost scope is disposed, a single recalculation fires if any was requested, so nested suspensions collapse into one. I reuse UsingScope for this and need to check that it takes an Action. On ChartSeriesValues, InternalMinMax clamps the index range to the series and skips NaN and the -999999 placeholder. With reset, the first valid value starts the range; without it, the value widens the range the caller passes in. InternalRangeMin and InternalRangeMax return NaN when nothing valid lies in range.

Tests should pin down several cases. Minute bars rolled into hourly bars must give the right OHLC and summed volume, and a smaller target must return null. Initialize must empty a populated set. Quotes on an empty set must all be 0. Min and max must skip the placeholder values, clamp out-of-range indices, and return NaN for an all-missing range. Nested suspensions with several recalculation requests must raise exactly one event, and only after the outermost scope is disposed.